Steel code records are read under different member names depending on which module does the reading. The same alpha-tieback flag and provider appear as Check/MyCodeSupport, v/w, IsSteelAnchorCode/AnchorCode and UseAlphaTieback/AlphaProvider. The yield value appears as EC3_EN, e, f and FY. Tieback capacity code should read these records one consistent way, so the modules stop drifting apart and the code is easier to maintain.

In this file, the alpha-method branch (Case 2) starts from the stage's FS_TiebackSTR. It replaces that value with ReturnAlphaTieback only when the record's Check is set and MyCodeSupport is not Nothing. Further down, Fmax is computed from TiebackFmax using the record's EC3_EN, while Fall uses Astr. The other calculation modules do the same job through different members (v/w, IsSteelAnchorCode/AnchorCode, UseAlphaTieback/AlphaProvider, e/f/FY). Those modules are moving to IsFlagged, Profile and Yield, so this file has to follow or it will no longer match the record.

I'm keeping the logic exactly as it is and only renaming. The guard still needs both the flag and a non-Nothing Profile, so a flagged record with no provider still falls back to FS_TiebackSTR. Fall keeps using Astr. I'm assuming EC3_EN meant the same yield value that Yield now represents. That assumption still needs a look, because the other modules will also map e, f and FY onto Yield. I also need to check that no leftover references to the old names remain anywhere else. A test should confirm that Fmax and the alpha factor come out the same as before for a flagged code with a provider and for an unflagged one.